The HesaTests helper that runs the test driver under mono quietly re-runs a job when its output says "Could not open display". That retry hides real failures and makes results harder to trust. Each job should run exactly once, and any non-zero exit, this display error included, should fail the test with the driver's output.

Today Drive takes an optional again flag that defaults to True. It starts the driver through mono, reads stdout and stderr, and asserts that the process exits within 120000 ms. Then, if again is set and the output contains "Could not open display", it calls itself once with again False, before the exit-code assertion is checked. The comment explains this as the X display sometimes refusing a new program at start. The effect is that a display problem is masked by a second run, so a flaky environment looks green. I want the helper to be deterministic, so I am dropping both the parameter and the retry rather than keeping a switch for it. With them gone, the ExitCode = 0 assertion, with output and errors in the message, reports the display failure directly.

Callers that pass a second argument will no longer compile, so I still need to search the project for uses of Drive with two arguments. Most probably use the default. The parsing of key=value lines stays the same. No new test is needed. The existing tests should simply fail visibly when the display is unavailable.